When the 1099 XML generator writes a recipient whose TIN type is "I", the Recipient element holds only TINSubmitted and the person's name. The recipient's actual TIN is left out. The output should include the individual recipient's TIN so the filing identifies who was paid.

Inside the Recipient element, the branch for DetailRecepientTINSubmittedTypeCD equal to "I" writes TINSubmitted and then opens RecipientPersonNm with PersonFirstNm and the other name fields. The comment above it says plainly that no TIN element is written. That means an individual recipient's number, which is held in current1099Gen.DetailRecepientTIN, never reaches the XML. Without it the recipient probably cannot be matched.

The fix is to write a TIN element from DetailRecepientTIN as the first child in this branch, ahead of TINSubmitted, and to update the comment to match. Element order probably matters to the schema, so it goes before TINSubmitted and RecipientPersonNm. The other TIN-type branch still needs a look to see whether it already writes TIN in the same position. I am not changing formatting here: whether DetailRecepientTIN needs dashes stripped or is ever empty is worth checking. A test should give an "I" type record and assert that the Recipient element contains TIN with that value, followed by TINSubmitted and then RecipientPersonNm.